Book search and notes listing in the book view misbehave. When the same text node content appears more than once, a search can match the same spot again instead of moving on. A chapter that is both in the spine order and among the non-linear links shows up twice in the notes ordering. Search snippets sometimes lose the start of the matched word, because trimming the leading partial word can cut into the match itself. Results should list each hit once, order each chapter once, and always show the full match.

In the text-node search, after a node is found the code sets `offset` to `indexOf_TextNode_InContent`, the unadjusted position where the node's text matched. The next `IndexOf` then starts at that same position and can find the same occurrence again, so later identical nodes probably map onto the first one. Advancing `offset` by `textToSearch.Length` moves the search past the node just matched. I keep the unadjusted index as the base and do not use the mapped raw position, since the comment already explains why. The strong-tag adjustment that follows changes only `indexOf_TextNode_InContent`, not `offset`.

The chapter list used for ordering notes is `orderedChapters` followed by `nonLinearLinks`. A file in both lists appears twice, so the join that follows probably places its notes twice or at the wrong rank. Removing the non-linear links from the ordered chapters before appending them puts such files at the end, once. `Except` also collapses any duplicates within `orderedChapters`. That seems acceptable for an ordering list, but I want to check that nothing relies on repeated entries.

In `GetSurroundText`, when the window does not start at 0, everything before the first space is dropped. If the first space comes after the match starts, the cut removes part of the match. I now trim only when that space lies before the match's offset within `displayText`, which is `indexOfSearchTextInTextNode - startIndex`. Otherwise the leading fragment stays. I am updating the summary comment to say this.

Tests should cover: two identical text nodes each giving their own hit; a chapter present in both lists appearing once, after the linear chapters; and a snippet whose match sits in the first word of the window keeping the whole match.